Two tests in the cache test class each repeat the same polling loop that waits until a GetList by CodeCriteria stops completing synchronously, meaning the fetched flag has been cleared. The duplicated block makes the tests harder to read and maintain. It should live in one place, and both tests should keep their current behaviour.

Right now two tests end with the same block. It builds a GetListArgs through Args() and then calls Wait.Until with a lambda. The lambda calls mCache.GetList(new CodeCriteria(), args) and returns true once args.CompletedSynchronously is false. That means the cache has dropped its fetched flag and started a real fetch again. One test uses this because, as its comment says, the cleared flag is the only trace left on Mono. The other uses it after setting AlwaysFetchFromDB back to false. The copies are identical, so any later change to how this wait works would have to be made twice.

I'll move the block into a private helper next to Args() and give it a short summary saying it waits for the fetched flag to clear. Both tests then call the helper. The args object must still be created once, outside the lambda, so that each poll reuses it the same way the inline code does. The helper takes no parameters because both copies use the same criteria. The test assertions don't change, so the existing tests keep pinning down the behaviour, and no new test is needed.